The new BrandManager tests load the queue test brand from a plug-in folder, so they never hold the instance that BrandManager creates. They cannot see the handlers BrandManager attaches to the brand's Send* events, and they cannot tell which brand method an order reached. Without that, the tests cannot drive brand sends upstream or check how orders are routed to the brand.

Today the test brand records only static lines and calls. Order logs "order", the AppRef and the Status, but not which interface method called it. The instance is made by BrandManager through reflection from a copied DLL, and the tests have no reference to it. Its Send* events are plain field-like events, so outside code cannot raise them or read their subscribers. My plan is to have the constructor store itself in a static Current, so a test can get the brand BrandManager loaded last. I also add Handler(name), which reads the backing field of an event by reflection, using NonPublic and Instance binding flags, and returns it as a Delegate. It is null when nothing subscribed, so a test can assert both that there is a subscription and what happens when it is invoked.

For order routing, I give Order a [CallerMemberName] parameter and store it in OrderMethod. That way every existing caller records its own method name without my editing each one. Both new statics probably need clearing in Reset, which still needs a look, because the Platform collection shares state across tests. A test should check that Current's handlers are non-null after LoadBrand, and that OrderMethod names the expected brand method.